The friend and guild features of the client do nothing yet. Every friend and guild request in the network control class throws a "not implemented" exception. These are the friend list, search, recommendations, apply and give-gift requests, plus guild info, the guild box and the guild join-request list. There is also no way to remove a friend. The friends tab, the guild pages and the player pop-up menu therefore crash as soon as they are used. Each request should reach the server, and its answer should land in the friend or guild model. Removing a friend should work from the pop-up menu.

In the network control class, RequestFriendApply, RequestFriendRecommend, RequestFriendSearch, RequestFriendGive and RequestFriendList all throw NotImplementedException("#9"). So do RequestGuildInfo, RequestGuildBoxInfo and RequestGuildCheckList. The other requests in the class, such as the fish shop buy and recharge, already go through a common Send helper. Send takes the outgoing message, a handler for the reply and the ok callback, and for some requests a fail callback. The gap is simply that these requests never got bodies. The models they should fill, FriendModel and UnionModel, are getting real storage in the same piece of work: SetFriends, SetRecommends, RemoveFriend, and Guilds, Box and CheckList.

I follow the existing pattern rather than inventing a new path, and each request becomes one Send call. RequestFriendList hands the list and the given-today ids from GC_FriendList_Msg to SetFriends. Recommend uses the same reply type and passes the list to SetRecommends. Search stores the first entry of that list as SearchFriend. Guild info is keyed by guildId in Guilds, the box reply replaces Box, and the guild check list reuses GC_FriendList_Msg's list. Apply and give need no reply handling, so they pass null for the handler. The existing signatures carry fail and wait parameters. I pass fail on to the two guild requests that take one, and wait is left unused, as it was before.

The pop-up menu's remove action needs a request that does not exist yet, so I add RequestFriendRemove(uid, ok). It sends CG_FriendRemove_Msg and then drops the uid from FriendModel. That way the list shown after the refresh callback no longer contains the removed friend.

There are edge cases. The search handler indexes list[0], so an empty result would throw. I need to check what the server sends when no player matches, and probably guard that case. The casts assume the reply types I expect, which depends on how the message ids are mapped and still needs a look. Guilds keeps growing with each guild viewed, which seems fine for a session.

A test should pin down four things. After a list reply, GetFriendList and IsGiveByUid reflect the reply. A remove reply drops only that uid. A guild info reply is readable through Guilds[id] and, for the player's own guild, through MyUnion. None of these calls throws any more.